Three rough edges in the Excel bridge need fixing. First, reading a named range as a one-dimensional array throws a NullReferenceException when no parser is registered for it, though single-cell reads fall back to the raw values. Second, clearing a named range does the wrong thing if its sheet is not the active sheet. Third, when a workbook is closed, the bridge disconnects even if a BeforeClose subscriber sets cancel. All three should behave consistently and predictably.

In ReadNamedArray1D, parser3 is looked up first by name and then by the type T[], and falls back to null. The lambdas passed to ParseNType then call parser3(x) directly, so an array read with no parser throws a NullReferenceException before anything useful happens. I will make those lambdas null-conditional and leave x as it is when no parser exists. That matches the single-cell read and is simpler than forcing every caller to register a parser. A test should read "Lengths" as double[] before any AddParser call and get 1, 2, 3 back.

In ClearRangeContents, the temporary "deleteRange" name refers to a bare address, and ExcelApplicationInstance.Evaluate resolves it against the active sheet. So when the target sheet is not active, the range is probably not found, or the wrong cells are cleared. My fix is to put the quoted sheet name in RefersToLocal and call Evaluate on the target worksheet itself. The test adds a name on the data sheet, adds a new sheet (which becomes active) with a value in B8, and clears "Data!Block". It then checks that B8:C8 on the data sheet are empty and that the other sheet's B8 still holds 5.0.

The workbook BeforeClose handler calls Dispose no matter what cancel says. The comment already admits this differs from LinkToWorkbook. I will dispose only when cancel is false and update the comment to match. Dispose clears Workbook but never resets HasControl, so I will reset that too. The close test should check both paths. When a subscriber cancels, Workbook and HasControl stay as they were. When the close goes through, both are cleared and the workbooks collection is empty.